The provider-resource class exposes its data provider twice: once as a public lowercase `provider` property, once as the read-only `Provider` property. That duplicates the API and breaks .NET naming conventions. Callers should see one properly named, read-only accessor for the provider.

Right now the class declares `public IDataProvider provider { get; private set; }` among its fields. The public `Provider` property just returns it, and the load path assigns it via `DataProviderManager.Instance.CreateProvider(_uri)` when the URI is known, then marks `_compState` as Loaded. So the lowercase name leaks into the public surface as a second getter that looks like a field. The fix is to turn it into a private backing field named `_provider`, matching `_collection` and `_uri`. `Provider` stays the only way to read it, and the assignment inside the load logic writes the field instead.

I could also have renamed the auto-property to `Provider` and removed the explicit getter. A separate private field fits the existing field style, though, and keeps `Provider` getter-only. Any external code that reads lowercase `provider` will stop compiling and needs to switch to `Provider`, so I still need to check usages across the solution. This is part of a broader naming cleanup alongside `_instanceLocation` and the event-args property. A test should confirm that after a successful load `Provider` is non-null, and that for an unknown URI it stays null.